When a loan is set to repay automatically with a zero interest rate, the monthly mortgage payment comes out as 0, so nothing is ever repaid. An interest-free loan should instead be repaid in equal monthly amounts that add up to the total.

In the annuity calculation, `f` and `g` come from the monthly rate `e` and the month count `n`. When the rate is zero, `g` is zero. The code catches that case to avoid dividing by zero, but then sets `repaymentAmount` to 0 and returns. So `LoanAutoReplayment` with rate 0 leaves `MortgagePayment()` at 0, and the existing test even asserts that. The guard is right; only its result is wrong. With no interest, the annuity reduces to the principal split evenly across the months.

I'll keep the `g == 0` branch and set the repayment to `total / n`, converting `n` to decimal. I won't special-case the rate itself, because `g` is what the divisor depends on. I still need to check whether `n` can ever be zero here. The test should change to expect 333.33 (rounded to 2 places) for 1000 over January 1 to March 31. It should keep the 1% annuity check and the `ArgumentException` for an end date before the start date.